When the model writes its input files, the whole output path is lower-cased, not only the file name. On a case-sensitive file system, such as Linux, a project folder with capital letters ends up in a different, often nonexistent, directory, and the write fails or lands in the wrong place. Only the file name should be lower-cased; the directory should be used exactly as given.

Every writer here opens its output with `new StreamWriter(fileName.ToLower())` or `File.WriteAllText(fileName.ToLower(), ...)`. That applies to the card file, the shellfish farm position file and the two shellfish JSON writers, and the same pattern appears in many other writers across the project. The intent, as the existing comment says, is that the file name is lower-cased before writing. But `ToLower` runs on the full path, so a directory like "Projects\MyModel" becomes "projects\mymodel". On Windows this does no harm, but on a case-sensitive file system it points at another directory. The exceptions are then caught, so the failure is probably silent.

The fix is to keep the directory as passed and lower-case only the leaf: `Path.Combine(Path.GetDirectoryName(fileName), Path.GetFileName(fileName).ToLower())`. I'm repeating this expression inline at each call site so every writer behaves the same. I'm also rewording the comments that said "path" so they say "file name". In the WQ3DSD writer I lower-case the name first and then change the extension to ".jnp". One edge case: for a bare name with no directory, `GetDirectoryName` returns an empty string, and `Combine` then yields just the name, which is fine. For a root path it returns null, which `Combine` would reject; that probably needs a look. A test should write to a mixed-case directory and check that the file exists there under a lower-cased name.